The quotation config object exposes its flags under raw database-column names such as XLXSBJPZ_PFBJRBJ, which readers have to decode to understand what each check means. The members should instead read as plain English, so that callers like the reel-fee and wholesale-amount checks in this page are easier to follow and maintain.

In this page the result of XLBJDUtils.GetQuotationConfig(100860000) is read in three places: in setup to show txtPFZJE and lblPFZJE, in btnQR_Click to compare txtTZHZJE against txtPFZJE, and in the save path to write txtPFZJE into pPJJE. Each time the check is XLXSBJPZ_PFBJRBJ == "Y". That column-style name hides its meaning. Here it only gates whether the reel or wholesale amount takes part in the quote. I'm renaming the member on the config type to WholesaleBidPrice and updating every caller. The comparison against "Y" stays as it is, so behaviour shouldn't change.

This is a pure rename. Other pages and XLBJDUtils read the same flag and have to move together. The config type is getting similar renames too: BBYSXH becomes VersionSerialNo, BJSLMRYZ becomes BidQuantityDefaultValue, QYBJDXTH becomes BidRoundingRule, and the NeedJGBJJFP and QYFCDJLDW methods get readable names. Any leftover reference, or a comment that still names the old column, probably needs a look. A test should pin down that the "Y" and non-"Y" branches still toggle visibility and pPJJE exactly as before.